The shared object that visualization elements reach through `Visuelembase.Ct` carries a two-letter name that says nothing about what it is. Elements use it for style lookups of fonts, alignment strings and frame widths, for drawing helpers, for default text properties and for the per-client update check. Anyone reading the text, spin and slider element code has to guess what `Ct` means. I want that member to have a clear, descriptive name, used consistently by every element that touches it. Rendering, style lookups and update behaviour must stay exactly as they are now.

Today every access in this element to the shared command/style object goes through `pvSelf.Visuelembase.Ct`. In this element, the font is fetched with `Ct.aqf.GetFont` using the `gct` key and `DefaultFont`. The horizontal and vertical alignment modes come from `Ct.aqf.GetString` with the `gfy` and `gfz` keys. The frame offset comes from `Ct.aqf.GetUDINT` with `gge` and a default of 2. Drawing passes `Ct.zs` to `DrawTextWithRange` and `Ct.zm` to `DrawCharText`, and the update path bails out early unless `ald(clientId, Ct.bw, ...)` succeeds. The other element files use the same member as well, for example `Ct.aqe` for `apj`, `amx` and `cmf` and `Ct.zj` for default text properties.

Nothing is broken at runtime. The problem is readability. `Ct` does not tell the reader that this is the collection of commands and style services every element calls into. The member names below it, such as `aqf`, `zs` and `bw`, are already unclear, and an opaque container name on top makes each call site harder to follow. I am giving the container a descriptive name, `Commands`, and leaving the members beneath it alone. Renaming those members too would be a much wider change and is better done separately.

I could add a second property that forwards to `Ct` and migrate callers slowly. That would leave two names for one object, and readers would still meet `Ct` in half the code. A clean rename is mechanical and lets the compiler find every missed site. So the declaration on the `Visuelembase` side has to change along with every reference: the text element here, the spin and slider elements, the bar/scale element, and probably more files. A project-wide search for `.Ct.` and `Ct` on `Visuelembase` still needs to be done, since any leftover reference will simply fail to build. I also need to check whether anything looks the member up by name through reflection or serialization, because that would not show up at compile time.

The rename must not change behaviour, so I am careful not to touch the surrounding logic. The `key = FontName` aliasing stays as it is. After each `FontName.__MOVE` of `AlignHCenter` or `AlignVCenter`, the following `GetString` lookup uses the moved value. Reordering or copying anything there would change which key is looked up. The single-use path keeps setting `Position.Extra2` to the font height plus 12. The early return on a failed `ald` check stays, and the caption is still drawn only when `Bs(TextState.Caption, ...)` is greater than zero.

The `Gcs` member sits right next to `Ct` in every style lookup and has a similarly short name. It is not part of this change. I have to make sure a careless search-and-replace does not touch it, or any other identifier that merely contains the letters "Ct".

For verification, the first requirement is that the whole solution builds with no remaining references to the old name. Beyond that, a rendering test is worth having. It would paint a text element, a spin element and a slider, then compare the results with the current ones. It should pin down the resolved font, the `Style` and `Size` values chosen for "HCENTER" and "TOP", and the frame offset default. It should also check that an element failing the client check still returns without updating. Identical output before and after is the evidence that this is purely a rename.